The RoomController class has several local variables and one field with vague or misspelled names: percent1, value1, value2 and tmpBosstTime. IsUnlock also stores its result in a temporary before returning it. Someone reading the coin-earning, anger, happiness and boost logic has to work out what each number means. I want these names to say what they hold: an anger fill fraction, a happiness fill fraction, coins earned, and a boost coin-spawn timer. IsUnlock should return its preference lookup directly. Gameplay must not change. This is a readability cleanup only.

RoomController reuses generic names in unrelated places. The anger update computes percent1 as totalAngry / 100 and uses it to lerp imgAngry toward Vector3.up * percent1 * 114. The boost-expiry branch in OnBoostUpdate declares another percent1, this time from totalHappy, to move imgHappy. The earning code has a branch on time > 1 that computes value1 from coinValue and passes it to AddVangInstance and Mission.MineCoin. Its else branch computes value2 from vangPerSecond and passes it to AddVang and Mission.MineCoin. The field tmpBosstTime adds up Time.deltaTime while timeBoost > 0, resets to 0 once it passes 1, then spawns a coin. The name is misspelled and says nothing about spawning coins.

I'll rename the two fill fractions to angryFill and happyFill so each says which bar it drives. In both earning branches the amount is what the player gains, so I'll call it earned. The two branches are separate scopes, so reusing the same name causes no clash. I'll rename the field to boostCoinTimer. I could pull the two earning branches into one helper, since they differ only in rate and the VangManager call. That would change structure, not just names, so I'll leave it for now. In IsUnlock the temporary adds nothing, so the method can return Constant.GetBoolPref("IsUnLock" + roomIndex, false) directly. The preference key keeps its existing spelling, because changing it would break saved unlock state.

boostCoinTimer is private, so no other class can use it. I still need to search the whole file for any other use of tmpBosstTime besides OnBoostUpdate, and the compiler will catch any I miss. Unity serializes only public fields or fields marked [SerializeField]. This field is neither, so renaming it won't lose inspector or scene data. Nothing else changes: the math, the 114 multiplier, the lerp speed, the reset of totalHappy to 25, and the prefs writes all stay the same.

No behaviour changes, so there's no new test to write. A check should confirm that a room still earns the same amount in both the instant and per-second paths, that boost spawns one coin about every second while timeBoost is positive, and that the anger and happiness bars settle where they did before. Saved unlock flags should still load through IsUnlock.